Each template editor in the CAD editor view model opens through its own entry method, and those methods use inconsistent names, visibility, defaults and parameter orders. Callers cannot tell which to use or how to pass preset values. Give every template the same shape for starting a new part set and for editing an existing one.

In this file the cable organizer and cable winder open through ShowCableOrganizerAsync and ShowCableWinderAsync. Both take existing, then token, with an optional initial dictionary last. The other templates differ: DoOpenPlanterAsync, OpenDoorSignAsync with a defaulted tab, and the public EditPlantClipAsync and EditPlantLabelAsync, which do not all order initial, existing, role and token the same way. I want one private core per template, named Start…CoreAsync, taking initial, existing, any role or tab, then token, all required. Thin public wrappers can then offer start-from-preset and edit-existing entries the way StartDeviceStandAsync and EditDeviceStandAsync do. The desk plate core keeps some optional trailing parameters, so it is only partly aligned.

Here I only rename the two methods and reorder their parameters. The bodies, which check existing first, stay as they are. Because initial loses its default and moves to the front, every call site of the old names must pass arguments in the new order, or use names. Those call sites still need a look. A test should confirm that starting and editing each template still reach the same flow.